In the reporting forms that build the yearly and per-employee time-record summary templates, the local variable holding the server's default report template is named `teplate`. It is a typo that sits right next to the real `template` variable, so the two are easy to mix up when reading or editing. Please give it a clear, correctly spelled name in both places. This is a readability cleanup only: the default columns, column views and pivot settings must still be copied exactly as they are today.

In both template-building blocks, the code calls `MyController.ApplyDefaultColumnsForReport` with a report key, the current user id from `CacheManager.Instance.UserInfo.Id`, and `WebService.WebServiceCache.TemplateService`. It stores the returned `ReportTemplate` in `teplate`, then copies its `Columns`, `ColumnViews` and `PivotTableSettings` onto `template.TemplateItem`. The only problem is the name. `teplate` and `template` differ by one letter, and the two mean different things: one is the server default, the other is the layout being filled in. A reader can easily take one for the other, and an edit could assign the wrong object.

I'll rename it to `reportTemplate`. That matches its type, and nobody will misread it as `template`. I'm keeping the change to a pure rename. The calls, the report key strings and the three property copies stay as they are. That matters most for the keys, because the comment says the key must match the name stored on the server or no default is found. I'm also not pulling the repeated three-line copy into a helper. That would be a real refactor, and this task only asks for clarity. A similar naming cleanup is probably going on elsewhere in the reporting code, such as the unclear `show` presenter variable in the Excel export, and I'll keep the same spirit here.

The variable is local to each try block, so nothing outside depends on it. I still need to check that nothing else in the file declares `reportTemplate` in an enclosing scope, since that would cause a compile error. Behaviour doesn't change, so I don't need new tests. It's enough that the project builds, and that creating both summary reports still fills in the default columns, views and pivot settings.